Start menu shortcuts with no arguments currently report their Arguments as an empty string, not as an absent value. Callers that launch or compare shortcuts should be able to treat "no arguments" one consistent way. A shortcut without arguments should report null, and the property should say so.

When a shortcut is loaded, the entry copies link.Arguments straight into mArguments, alongside the target path, working directory and window style. A link with no arguments probably comes back as an empty string, so the Arguments property returns "" in that case. Code that checks for null to decide whether to pass arguments would then treat these shortcuts as if they had arguments. I want one representation for "none", so I normalize at load time: string.IsNullOrEmpty(link.Arguments) turns both null and empty into null.

I prefer doing this once where the entry is built rather than guarding every caller. Whitespace-only arguments are still kept as they are, since IsNullOrEmpty does not trim them. I also document on the Arguments getter that it returns null when there are none. Callers that assumed a non-null string still need a look, because they could now hit a null. A test should load a shortcut without arguments and expect null, and load one with arguments and expect them unchanged.